The mail server's connection settings do not survive a save. After saving a configuration with a custom server address, port, authentication and security type, username, password and timeout, then opening and loading it again, every value comes back as its default. Saved settings should read back exactly as they were written, or configured devices lose their mail server setup.

In XmlSMTPSettings_SMTPSettings, ServerAddress, ServerPort, AuthType, SecurityType, ServerUsername, ServerPassword and ServerConnectionTimeout are all private properties over fields with initializers (port 465, "AuthPlain", "SslConnection", 35000, empty strings). XML serialization only handles public read/write members, so the SMTPSettings element is written with none of these values. On load, each value keeps its field initializer. That explains why a round trip silently falls back to the defaults. I make the seven properties public and mark each with XmlAttribute under its own name, so they are written as attributes of the SMTPSettings element. This is simpler than hand-writing the element in the save path, and it keeps the rest of the class as it is. I still need to check that the setters are reachable and that the class has a parameterless constructor the serializer can use.

The test saves an XmlSMTPSettings built from a server whose every value differs from its default, using Overwrite into a fresh folder. The mail part is passed as null. It then runs Open and Load on SMTPSettings.xml and compares ToString output. I should confirm that ToString includes all seven values; otherwise the comparison proves less than it appears to.